Nested implicit transactions on the server misbehave. Every Create on an implicit transaction opens a new database transaction, even when an outer level already has one open. After a Rollback, a later unmatched Commit leaves the usage counter negative, so the thread's counting stays wrong. Nesting should reuse the outermost transaction, and the count should recover after a rollback.

Right now Create increments the thread's usage count through TransactionControl.IncAndGetUsageCount but ignores the value it returns. It then calls BeginTransaction whenever IsImplicitTransaction() is true. So an inner Create inside an already-open implicit transaction starts another transaction. Only the outermost level, the one where the count reaches 1, should begin. I'll capture the returned count and return early when it is greater than 1. I'm not adding a separate "already in a transaction" flag, because the counter already encodes nesting.

The second problem is on the Commit side. Rollback resets the count, so any later Commits decrement it below zero. The negative branch clears TransactionStatus and Log4NetThreadContext, but the count stays negative. The next Create on that thread then sees 0 or less instead of 1, so a Create nested inside it also begins a transaction. I'll call ResetUsageCount in that branch and update the comments in Commit and Rollback to match. Tests should pin down three things: a nested Create/Commit pair opens exactly one transaction, a rollback followed by stray Commits returns the count to zero, and the next Create after that begins a transaction again.